The default domain controller saved for a domain in the settings file does not come back correctly when it is looked up. The lookup should return the server name that was stored for that domain, so the tool talks to the chosen controller.

The domain controller lookup walks the domain elements and matches DomainName against the requested domain, ignoring case. On a match it reads the attribute named by Strings.Value. The server name probably lives in the LdapServerName attribute, so the lookup gets the wrong attribute. If the element has no Value attribute, `.Value` on the null attribute throws. I will have the reader use Strings.LdapServerName. I match the reader to the attribute name instead of changing what gets written, because the writer and any files already saved should stay as they are. I still need to check that the setter really writes LdapServerName. I also need to decide how to handle an element that lacks that attribute.

While I am here, I will drop the explicit `= null` on the static fields. They are null by default anyway. I will also add a shared constant for pwdLastSet so callers stop spelling out the literal. A test should save a controller for a domain and read it back. The test should also look it up with the domain name in different casing.